After a system-fault action (such as an alarm acknowledgement) has finished or failed, the device controller keeps it around. A later control point response can then crash with a null reference, or be wrongly routed as an alarm acknowledgement. Stale fault actions should be cleared, and responses handled safely when none is pending.

In the completion path around line 321, the controller handles `_systemFaultAction`: it may set its state to `IDDCommandState.Error` and call `OnControllerError`. After that the field is never reset. In the CCP response handler, the else-if branch reads `_systemFaultAction.Command` directly to see whether the response belongs to `IDDCommand.AcknowledgeAlarm`. That causes two faults. If no fault action was ever assigned, the field is null and the access throws. If an old action is still stored, a later unrelated response can be sent to `OnAcknowledgeAlarmCCP` by mistake.

I set `_systemFaultAction` to null once that block finishes, so a completed or failed action no longer lingers. In the handler I change the check to a null-conditional comparison. A null field then simply fails the match and falls through to the next branch. Resetting the field alone still leaves the null read in place, and the null check alone still leaves the stale routing, so both changes are needed.

Tests should cover three cases. First, a CCP response arriving while no fault action is pending must not throw. Second, after an acknowledge-alarm action completes or errors, a later response must not reach `OnAcknowledgeAlarmCCP`. Third, a genuine pending acknowledge must still be routed there.